The role answers from the server (the self info, the slot list of a room, and a user's detail) reach the role object but leave it untouched. A newly created player therefore has no name, gender, birthday or look, and dancers in a room's ranking show no names. A role made from just an ID and nickname also comes out blank, and a copied role loses its couple level. The wanted outcome is that each of these answers fills the role as the server records it, so the lobby, rooms and profiles show real data.

Right now `UpdateUserInfo`, `UpdateSlotUserInfo` and `UpdateUserInfoDetail` only run their hotfix check and then return without reading the packet. Every role built from those answers keeps its defaults. After `CreateCharReq`, the self info that follows gives a SelfData with no nick, gender or parts. In a room, the slot list leaves the ranking row without the dancer's name. `CreateFormID` has the same gap: it makes a new `RoleData` and never stores the id and nickname it was given. So the need is simply that these paths actually populate the role.

All three packets carry a `baseinfo`, an `iteminfo` list and a `guildinfo`. I'll put the shared work in one private helper and have each method add only its own fields. Self info adds `peninfo`. The slot answer adds team index, fly state, driver and passengers. The detail answer adds the gift item code and count. Writing the base fields three times would drift. If `baseinfo` is null, meaning the server doesn't know the user, the helper returns and leaves the role as it was, so a fresh role keeps ID 0, which callers are expected to check.

Money needs care. I'll assign `mGold` and `mDiamond` directly and not go through SetGold/SetDiamond. The self info can fill a role before RoleManager holds it as SelfData, and the top bar's refresh those setters trigger would find no SelfData to read. The rest is plain mapping, with a few conversions. The birthday arrives as days since 1970-01-01, so I'll add it to that date. The accept flags for bills, confessions and hide invitations become the inverted refuse fields, while `need_invite_tohide` maps straight across. The badge ids get their own list copy. A missing `coupleinfo` becomes an empty `CoupleInfoLite`, so the couple fields fall to defaults and nothing throws.

The look follows the way CoupleBoardWindow dresses a role. I'll clear both part arrays first, so that a role refreshed from a later answer carries no stale parts. Each default avatar code that resolves to a Resource item fills both `mParts` and `mDefaltParts` at its site, and the skin colour goes in slot 29 of both. Then I reset pet and personal board and go through the worn items, skipping any that are not in use. A Dismount item goes on its site. A Mount goes to 21 or 22 by whether its subtype is `ShopMountSubData.Mount`. A Pet sets `mPetID`, and subtype 336 sets the personal board. Doing it any other way would make roles built here look different from those the board window shows.

Two smaller fixes belong with this. `CreateFormID` should set `mID` and `mNick` on the role it returns. The copy method copies look, name and companions but not `mCoupleLevel`. The self-info handling compares the old couple level with the new one, and a copy taken as the "before" probably has to keep it, so I'll copy that field too.

For tests, the role creation job should check that SelfData after the self info has the name "Tester", the boy gender and today's date as birthday. It should also check that the coat slot holds 80102 both worn and as default, which confirms the default parts land in both arrays by site. The dance job's slot entry should carry a nick, and the ranking row should show it next to the score, which proves the slot answer now fills the dancer's name.